Uncertainty profile strings such as "Volumetric,0,0.038" or "Spherical,0,10,0,15,6.0" are read differently depending on the machine's locale. On a German system, for example, the decimal point is not taken as a decimal separator, so values come back wrong or fail to parse. These strings should read the same everywhere, with a point as the decimal separator, so that stored profiles stay portable between machines.

The profile parsing in this file calls double.TryParse with no format provider, so it uses the current culture. The volumetric branch even has a comment noting that decimal separators depend on locale. Under de-DE the comma is the decimal separator and the point is a group separator. Since the fields are already split on commas, a value like "6.0" is probably read as 60 rather than failing, which is worse than a parse error. The same problem hits the four numeric fields of the second profile kind. The fix is to pass CultureInfo.InvariantCulture to every double.TryParse in both places and to rewrite the comment to say the decimal separator is a point. I'm not changing the int.TryParse calls on the property fields. Changing CurrentCulture around the call would only hide the problem.

A test should set CurrentCulture to de-DE, parse "Spherical,0,10,0,15,6.0", check that XYUncertaintyPpmBasedOnZDist equals 6.0, and restore the original culture in a finally block so other tests aren't affected. The existing volumetric test at the default culture should still pass.